The game screen that draws the trailer and handles pause still types the level's player as `CActorPlayer`. The player class has been renamed across the project, and `CLevel.GetPlayer()` no longer returns that type. This screen has to follow the rename so the project builds again, and its input, update and draw code keep working on the level's player exactly as they do now.

This screen fetches the current level through `CModelLocator.GetLevel()` in four places. It does so in the setup that sets `IsPopup`, in `HandleInput`, in `Update`, and in the draw path that calls `CViewLocator.GetTrailerRenderer().Draw`. Each time it keeps the result of `pCLevel.GetPlayer()` in a local declared as `CActorPlayer`. The player type is being renamed to `CPlayer`, and `GetPlayer()` probably returns the new type now. The old local declarations would then stop compiling, or stop matching, wherever `CActorPlayer` no longer exists.

The smallest fix is to change only the declared type of each `pPlayer` local and leave the calls and logic around it alone. I could use `var` instead, but the file spells out its types explicitly, and a concrete name keeps the rename visible and consistent. I still need to check whether this file uses any `CActorPlayer`-specific members on `pPlayer`, and whether `CPlayer` keeps them under the same names. I also need to check that the namespace holding `CPlayer` is already imported here. Other files that refer to the old name need the same treatment. For testing, a clean build is the main guard. Beyond that, opening this screen, pausing it and drawing the trailer should behave exactly as before.